Parsing the reported ADS-B date fails or misreads the time when the machine runs under a non-English or otherwise non-default regional setting. The fixed "yyyy/MM/dd HH:mm" timestamp should parse the same way on every locale, so the weather validity clock stays correct.

ReportedDate_UTC is built from DateTime.ParseExact with a null format provider, which means the current thread culture is used. The format string contains "/" and ":", and in .NET those are culture-sensitive placeholders for the date and time separators, not literal characters. On a culture whose date separator is "." or "-", or whose time separator differs, the incoming "yyyy/MM/dd HH:mm" text stops matching and ParseExact probably throws. That breaks the time sanity check that follows it and makes all weather look invalid.

I am passing CultureInfo.InvariantCulture as the provider so the separators match the wire format literally. I could escape them in the pattern instead, but the invariant culture is the usual idiom and also fixes the calendar. The earlier trimming of out-of-range seconds stays as it is. A test should set the thread culture to something like de-DE and check that a known date string parses to the expected DateTime.